The chart trackball behavior that walks the pointer across plotted points is hard to read because its local names misdescribe what they hold. The two values fed to the trackball are called "val" although they are chart pixel coordinates. The point is called "testMousePoint" although it is the real pointer position. The view-model parameter is called "Data", and the third output of the nearest-point lookup is called "Distance". There is also a needless type cast. This is part of a wider naming cleanup across the chart code. Behavior must stay exactly the same.

Right now the trackball stepping loop clamps the index and looks up the point in viewModel.plotList[0]. It converts the point's OA-date and yVal into chart space with chart.ValueToPoint on the primary and secondary axes, rounding to 12 and 5 places. It then hands the result to OnPointerPositionChanged as if the mouse were there. The locals valX and valY suggest data values, but they hold pixel positions, so I'll call them pixelX and pixelY. The point built from them is the pointer position the trackball sees, not a test value, so pointerPosition fits. The rounding, the axes and the call stay as they are.

In GetDataIndexOfCursor the parameter Data is the same LDChartViewModel the caller calls viewModel, so I'm renaming it to match. The third out argument of FindNearestChartPoint is named Distance. As far as I can tell that slot is the stacked Y value, not a distance, and nothing reads it, so stackedY is more honest. I still need to check that against the library's signature. The `as ChartSeries` cast on ChartArea.Series[0] looks redundant, because the series element type probably already exposes FindNearestChartPoint. Calling it directly drops a conversion that could only ever produce null and a less clear failure. If it doesn't compile without the cast, I'll keep the cast.

The lookup logic stays the same. It finds an exact OA-date match for the nearest X, and the first match wins when times are duplicated. With no match, FirstOrDefault yields 0, which is the first point, and the index is clamped to the list's bounds. Sibling files get similar renames and cast cleanups, which I'll keep consistent. A test should confirm that for a known cursor the same index comes back, including the no-match and out-of-range clamping cases. It should also confirm that the trackball lands on the same pixel positions as before.